Several layout and colour values in the client UI borrow named constants that mean something else. Title rects, chat placement, texture-list rows and button sizes use the panel-header height or the maximum brush size only because the numbers happen to match, and two colour components use a map rebuild interval and a loading fade time. Tuning any of those constants would silently move or recolour unrelated UI. Each value should stand on its own, with exactly the same on-screen layout and colours as today.

ParchmentTitleRect insets the title by PanelHeaderH on each side and gives it a height of BrushMax. The chat placement code uses PanelHeaderH as both the proportional offset and the clamp floor for _chatY, and subtracts it again when it computes _chatAy. None of these has anything to do with a panel header or a paint brush. They are a 28-pixel margin and a 32-pixel title height that happen to share those constants' values. The same reuse shows up in the texture editor, the region tab and the character creation screen, where even colour channels use MapImageRebuildInterval and LoadingFadeOut.

I'll write the literal numbers in place, 28 and 32 here and 0.35 and 0.45 for the colours elsewhere. A rendering or brush change should never move the chat window. I considered new named layout constants. But the values are scattered one-off margins, and a shared name would rebuild the same coupling under a different label. The world-map image size is different: it is one real concept, so it gets its own name rather than a bare 320. The literals must match the current constant values exactly, or the layout shifts. That needs checking against the definitions of PanelHeaderH and BrushMax, which are probably 28 and 32.

In the chat code the floor, the proportional offset and the anchor subtraction all have to use the same 28. If one of them differed, a round trip through _chatAy would drift on every resize. A test should pin this down. Place the chat, resize the window and resize it back, and the position should hold. The chat should also stay at least 28 pixels from the top, including when it is as tall as the screen.